The handler that forwards reference requests to the host is named RunReferenceEdit2. The "2" suffix says nothing, and the name doesn't fit its neighbours. It should get a descriptive name so the handler set reads consistently and is easier to maintain.

The handlers class in MainWindow exposes one small forwarding method per window request: RunMarkedStorage, RunWallAddition, RunElevation and so on. Each one passes owner and its arguments to a Host.Capture* call. RunReferenceEdit2 breaks that pattern. It takes string ids and a run string and calls Host.CaptureReferenceEdit, but the trailing "2" is unclear and hints at a duplicate that may not exist. I'll rename it to RunReferenceCapture. That puts the capture action in the name, matching the Host method it forwards to. The signature and body stay exactly as they are.

I am not renaming Host.CaptureReferenceEdit or the ReferenceRequested event, so the change stays small. The one other use I know of is the wiring in the other MainWindow part, where window.ReferenceRequested is assigned the handler, and it has to be updated at the same time. I still need to search the project for any other references to RunReferenceEdit2 before I finish. There is no behavioural change, so a successful build is the main check. An existing test that raises ReferenceRequested and expects the host capture to be called should still pass unchanged.